The level editor's object rebuilding code does not compile, and that holds up the whole project build. Inside RecreateObjects, the helpers that read a prop's scale, read its material value and find a prop's proxy from its id are called as static members of LevelEditor, but they do not resolve that way. Some callers also appear to call RecreateObjects with no argument. I want this code to build and to keep doing what it does now: a rebuilt level keeps every prop's scale and material, whether the prop gets a new proxy or reuses an existing one.

RecreateObjects rebuilds the editor's proxy objects from ugcLevel.props. In the branch that creates a new proxy, and in the branch that reuses one through GetPropProxyFromID, it applies the prop's scale to scaleTransform when canScale is set. When canChangeMaterial is set, it gives the MeshRenderer a material from GetMaterial, using GetPropMaterialValue. Every one of these calls is written as LevelEditor.X. GetPropScale, GetPropMaterialValue and GetPropProxyFromID are probably declared as instance members in another part of this partial class, and that would explain why the static calls fail to resolve. GetMaterial is still called statically, which suggests it really is static, so I leave it alone.

I could make the three helpers static instead, but finding a proxy from an id most likely reads the editor's own lists of proxies, and the prop helpers probably read instance state as well. Making them static would spread the change well beyond this method. Calling them through this is the smallest fix and keeps their current behaviour. For RecreateObjects, I give fullClear a default of false rather than changing every call site. An explicit argument still works as before, so a full clear happens only when a caller asks for it. Other callers of these helpers in the partial class may have the same static-call problem, so they still need a look. The related build fixes, such as CreatePropSelectors gaining a default for connectStarts, follow the same approach.

To test it, first check that the project compiles. Then load a level with scaled props and props whose material has been changed, and trigger RecreateObjects both with no argument and with a full clear. The scale and material must come through in both the new-proxy branch and the reuse branch, and the reuse branch must find the right proxy for each id.